Two UI states in the instance screens are not covered by tests. When the pet activity screen opens and auto-selects its first pet, a pet without a lineage should show no lineage slots. When the weekend instance panel is reopened after a later day's page was viewed, its box count should start again from the first page. Regressions in either would currently go unnoticed, so both expectations need to be asserted.

The existing pet test waits until PetActivityPet has exactly one pet, checks that its PetID is 11, and then goes on to close the shop. It never checks how that first, auto-selected pet is drawn. I want to assert that pets.lineageSlot.gameObject is inactive at that moment. That pins down that the initial selection is rendered as the screen opens, and that a pet with no lineage gets no slots. Because no other code changes alongside this, the behaviour probably already holds and these tests only lock it in.

In the weekend test, InstancePanel2 is currently shown only once, for "Forest". Before that I will show "Weekendday2" with InstanceType.WEEKEND and wait until the instance exists and InstancePanel2.curPage is 1. Then I hide it and run a couple of frames so the teardown finishes. The existing Forest steps then run against a panel that has already seen a later day's page, so any page state left over from the earlier view would show up in the box counts that are checked afterwards. I keep the existing assertions as they are, so they become the check that reopening starts from the first page.